The register "modify multiple" view model refers to enum members under names that do not match the ones the LocalRegister enums probably define. It mixes ConstantOrCounter.Constant with ConstantOrCounter.ConstantValue, and uses Perms.Default, CyclicPushAndPerms.Default, LogValue.Never and CounterValues.Every6Minutes. The project probably does not build, or the reset defaults and bulk edits do not match the real enum values. I want every reference to use the actual member names, so that bulk editing constants, counters, LCD permissions, cloud settings and SD logging builds and behaves as intended. The HTTP push view models have the same problem.

The "modify multiple" view model does two things that touch these enums. It resets its Modify-Multiple state to a set of defaults. It then applies a chosen RegisterProps change across a range of registers, starting from per-type default variables that are seeded before parsing. Both paths name LocalRegister enum members. Some of those names are probably not members of the enums. Others look like the real names: the same file already uses ConstantOrCounter.Constant, ProtocolIO.None and ScaleOperation.None without trouble.

The clearest sign is ConstantOrCounter. The constOrCounterOne initializer uses Constant. The Constant_Value parse branch and the apply switch use ConstantValue. An enum cannot probably be meant to carry both as separate modes, and the view model also has a separate ConstantValue property on the register, so the enum member was likely confused with that property name. I am moving everything to Constant. The same kind of mismatch probably explains Perms.Default, CyclicPushAndPerms.Default and LogValue.Never. The enums probably have None as their neutral member, like ProtocolIO and ScaleOperation. I still need to check the enum definitions to confirm this before I edit. For CounterValues, the first member appears to be onehundredms. That name is unusual, but I use it exactly as the enum spells it and do not rename the enum.

I could add alias members to the enums, such as a Default equal to None, or a ConstantValue equal to Constant. I don't want to. Aliases would put duplicate names into types that are probably serialized into configuration files. They would make switch statements and equality checks harder to read. They would also leave the view model inconsistent with the rest of the code. The fix belongs at the call sites. The HTTP push view models need the same kind of correction: PushFormat.Standard becomes Default, IDType.SeriesA becomes Guid, and the certificate switch checks PushFormat.JSON instead of PostMethod.

The changes are name-only, but one affects behavior. The LCD branch removes the register from the display register list only when defaultLCD equals the neutral permission. defaultLCD starts as that neutral value. When it becomes None, that check is comparing against the real member for "no LCD access", which is the intended meaning. The Constant_Value path still assigns ConstOrCounter, reads it back, and writes the constant only if the register kept Constant mode. When boolOne is false, a register already in Constant mode is switched to constOrCounterOne. The comment above it still says ConstantValue when it means the mode. That wording is loose, but the logic does not change.

The new default for the counter interval, and for logging, LCD and cloud, is the first or neutral member. If the old names only existed as mistakes, behavior moves to what the enums actually offer. I should check whether a saved configuration or a UI binding expects a particular counter interval as the reset value. If one does, the default selection in the UI will look different after a reset.

Tests should cover the following. After reset, ModifyMultipleLCDPerms, ModifyMultipleCloudSettings and ModifyMultipleLogValues are None, and ModifyMultipleSelectedCounterValue is onehundredms. Applying a valid Constant_Value to a range sets every register's ConstOrCounter to Constant and writes the parsed constant. Applying an LCD change of None removes the matching entry from DisplayRegisterCollection, and applying any other permission leaves the entry in place. For the HTTP push reset, VendorAsEnum should be Default and CurrentID should be Guid, and PacketFormatSupportsCertificates should be true only for JSON.